The view model that exposes CoyId, CmpId, InhDateSupInv, InhDateSupPay, CurId and InhTotalCurr probably does not build: its property setters call per-property changing/changed hooks that the class never declares. Several other view models have the same problem. The build needs to pass again, with property behaviour unchanged.

The class finishes construction by calling OnInitialised. Its property setters, which probably live in another part of the same partial class, call hooks like OnCoyIdChanging(ref value) and OnCoyIdChanged. Nothing declares those methods, so the compiler cannot resolve the calls. The fix that fits the pattern is to declare each hook as a partial method with no body. Calls to a partial method that has no implementation are dropped at compile time, so nothing changes at run time. Any part of the class can later add a body. I prefer this to deleting the calls from the setters, because the setters probably follow a shared template and the hooks are meant to stay.

The ref parameter types have to match the call sites exactly: string for the ids, nullable DateTime for the two dates, and nullable decimal for InhTotalCurr. A partial method can have only one defining declaration. So I still need to check that no other part of this class already declares any of these hooks, or the build will fail with a duplicate error instead. The other view models with missing hooks need the same treatment. A build of the whole solution is the main check. A simple test should confirm that setting each property still stores the value and raises change notification as before.